Test names in the eXport test suite still carry number prefixes such as E13_ and E16_. These codes tie each name to an outside numbering scheme, so the names grow stale when that list changes. The tests should be named only by the behaviour they check.

Two tests, E13_ImportFromAUsbDriveAndAskOnARepeat and E16_UpdateTheTesterSoftwareOntoAUsbDrive, open with a code. The code tells a reader nothing that the rest of the name does not already say, and it breaks as soon as the numbering it points to is reordered. I am dropping the prefix and leaving the descriptive part as it is. I am not adding a category attribute or a comment that keeps the number, because the aim is for the name alone to carry the meaning. The test bodies stay unchanged: the USB stick setup with Data\<site>\<site>.wsd and the firmware folders beside Application.ExecutablePath.

Other test classes probably use the same prefixes, so I still need to look through the project and rename them the same way. I also need to check that no build script, test filter or document selects tests by the old names. The stripped names must stay unique within each fixture. Nothing in the behaviour under test changes, so no new test is needed. Running the suite and seeing the same set pass under the new names is enough.